The graph layout setup in this method names its three configuration objects `param`, `param1` and `param2`. None of these names says whether the object configures the Sugiyama layout, the simple tree layout, or FSA overlap removal. Anyone reading or tuning spacing values has to trace back to each cast to work out which one they are editing. I want these variables given names that say what each one configures. Layout behaviour must not change: the same algorithms, the same direction, gaps, distances and edge routing, all applied in the same order.

The method builds a `LogicCore` and branches on `hasEdges`. When there are edges, it selects `EfficientSugiyama` and configures an `EfficientSugiyamaLayoutParameters` with these settings: left-to-right direction, a vertex distance of 100, a layer distance of 30, and traditional edge routing. When there are none, it selects `SimpleTree` with a vertex gap of 100, a layer gap of 25, width/height optimisation, and left-to-right direction. After the branch, FSA overlap removal is configured with a horizontal gap of 100 and a vertical gap of 55. The locals holding these objects are `param`, `param1` and `param2`. The suffixes look like a numbering scheme, but they carry no meaning, and they hide the fact that the first two are alternatives while the third always applies.

I'll rename them to `sugiyamaParams`, `treeParams` and `overlapParams`, so each name matches its algorithm. I considered hoisting one shared variable typed as the common layout-parameters base, but that would only work for the two layout branches. The code also needs the concrete types to set algorithm-specific properties such as `EdgeRouting` and `OptimizeWidthAndHeight`, so the per-branch locals stay. I also considered extracting helper methods, which is more churn than the problem warrants. A plain rename keeps the change obviously behaviour-neutral.

There are no real edge cases. The names are local to the method, so nothing else refers to them. The two layout branches are separate scopes, so they could even share a name, but distinct names are clearer. I need to check that none of the new names clashes with another local or parameter elsewhere in the method. Every use of each variable has to be updated, including the final assignments to `DefaultLayoutAlgorithmParams` and `DefaultOverlapRemovalAlgorithmParams`, or the build fails. All values, casts, factory calls and ordering stay exactly as they are, and the lines that follow, setting edge routing to `None` and disabling edge curving, are untouched.

A test for this would pin down the resulting configuration rather than the names. For a graph with edges and one without, it should assert the chosen `DefaultLayoutAlgorithm` and the numeric values on the parameters object. It should also check that the overlap removal parameters carry horizontal gap 100 and vertical gap 55. Such a test passes before and after the rename.